The copy constructors of ExtractDetailsMsChrom and ExtractFiltersMsChrom pass their source through a redundant explicit cast to the base type, and their doc comments describe that cast. This adds noise. I want them as plain as the rest of the recent cleanup, with deep-copy behaviour unchanged.

Each copy constructor currently chains to its base with src cast to MsDetailAndFilterBase. The comments explain that the cast selects the base copy constructor, which deep-copies every stored range. Since src is already a subclass of MsDetailAndFilterBase, passing it directly should still resolve to that copy constructor through the implicit reference conversion. So the cast is probably just leftover noise. I will drop it and reword each summary to say the constructor uses the base copy constructor, with no mention of a cast. Init() still runs afterwards in both.

The risk is overload resolution. If the base has another constructor that takes a type src also converts to, such as an interface, the call could become ambiguous or bind to a different overload. That still needs a look in the base class. A test should copy-construct each type and check that changing a range on the copy leaves the source unchanged. That confirms the deep copy still happens.